The method that reads a worksheet's XML stores each node list it looks up in one reused local variable named xmlnodecole. The name looks misspelled and does not say what the variable holds. It is reused for columns, rows, merged cells, hyperlinks, drawings, header/footer, sheet protection, page setup, page breaks and legacy drawings, so the odd name makes this long method harder to read and review. The variable should have a short, plain name that says it holds the elements just found. Reading behaviour must stay exactly the same.

The worksheet-loading method calls XmlWorksheet.GetElementsByTagName once for each element type it cares about. It stores every result in one XmlNodeList local, xmlnodecole. For each list it checks Count > 0, then either walks the nodes with foreach or reads the first one by index. That first-node case covers headerFooter, sheetProtection, pageSetup, rowBreaks, colBreaks and legacyDrawing. The row branch also uses Count to work out progress: it reports sheetPercent * 0.8f directly when there are fewer than 10 rows, and otherwise splits that amount across groups of ten rows.

The problem is only the name. "xmlnodecole" reads like a half-typed "xml node collection" and is easy to misread. The variable also outlives its first use, which was columns, and is reassigned for ten unrelated tag names. Anyone reading the sheetProtection or pageSetup blocks has to work out what it holds. I want a neutral name, elements, because it fits every reuse. It is just the set of elements returned for the tag named on the line that assigns it.

The obvious alternative is to give each section its own well-named local, such as columns, rows, mergeCells or hyperlinks. That would read a little better per block, but it would change the structure of the method. Every declaration line would change, and the risk of a copy-paste slip across more than ten sections goes up. Keeping one reused variable and renaming it keeps the control flow identical. Each Count check, foreach and [0] index maps one-to-one to its replacement. That also makes the change easy to verify by eye.

Because this is C#, I need to check that no other local, parameter or field access in this method is already called elements. A nested declaration with the same name would not compile, and a field of that name would be silently shadowed. Inside the blocks, the locals I can see are child, attr, xmlattr, count, percentFor10Rows, _XmlHyperlink, headerFooters, worksheetRelationships and the drawing-related temporaries, and none of them clash. I also need every occurrence of xmlnodecole in the method replaced, including the Count used in the percentFor10Rows division. Otherwise a stale reference will break the build. The name probably appears in similar reading code in other files too, so I'll look for those and rename them the same way for consistency.

Nothing about the logic should move. The column width, merge cell, hyperlink, drawing, header/footer, protection, orientation, page break and VML reading stays as it is. The same goes for the progress fractions (0.05f, 0.8f, 0.15f) and the existing comments, including the note that ST_Boolean values may be "true"/"false" and get normalised with XmlBoolean.ToBit before the switch.

Since this is purely a rename, no new test is needed for the logic. The useful check is that the project builds and that existing workbook-loading tests still pass. If there is no such coverage, a test that loads a worksheet containing cols, rows, mergeCells, a hyperlink, headerFooter, sheetProtection, pageSetup with landscape orientation, and row and column breaks would pin down that each section is still read. It should also pin down that progress still adds up to the same total for a sheet, so the rename cannot quietly change behaviour.